Across the repository classes in ImportFBS.Repositories, the lookup methods that find an existing matching repository assign the result of a FirstOrDefault query to a temporary local and return it on the next line. This adds noise to many near-identical methods. Each lookup should return its query result directly, with matching behaviour unchanged.

In this class the lookup reads the Server and ViewMaps property values from the current plug-in. It then searches repos with FirstOrDefault for a candidate that has both properties, with each value equal ignoring case. The result goes into a variable named found, which is returned immediately. That local does nothing. The same pattern, with locals such as found, binding or s, repeats in the sibling repository classes. So I want to change them all the same way, so the family stays consistent.

I keep the predicate exactly as it is: the null checks on each property, the ToLower comparisons, and first-match-wins ordering. The refactor must not change any result. I am leaving the repeated FirstOrDefault calls inside the lambda alone, even though they could be folded into one helper. That would be a larger change with its own risk. Where a comment sits between the query and the return, as in the "Null when nothing matches" case, the comment moves above the return. Behaviour is unchanged, so existing tests should still pass. A test could still confirm three things: a case-different match is found, a candidate missing ViewMaps is skipped, and no match gives null.